When the activation, technician sign-in, new-PIN or patient-MRN calls get an empty body back from the server, the app does not report it the way it reports other failed calls. Deserializing the empty body gives nothing, and the app probably carries on with a missing response and fails later with an unrelated error. Instead, an empty answer should come back as an ordinary failed call with a clear message saying the server sent an empty answer. Each call should also release its HTTP client when it finishes, so repeated sign-ins and submits do not leave clients behind.

Each of the four request methods follows the same pattern when there is a connection. It builds a RestClient from options with MaxTimeout set to -1 and posts a RestRequest. It blocks on ExecuteAsync, then assigns JsonConvert.DeserializeObject of response.Content straight to objResponse. The existing comment notes that this replaces the pre-built response object, so status and msg come only from the server's JSON. With an empty body, Newtonsoft returns null, so objResponse becomes null and the method probably returns null to its caller. The caller then probably dereferences status or msg and throws a NullReferenceException far from its cause. Until now, the top-level catch in startup swallowed everything silently, and that file is changing to show the exception message. That is one more reason not to let a vague null-reference message be what the user sees.

I want an empty answer to take the same route as any other failure inside the try. The methods already have an error path below the deserialization, which is probably a catch that fills in status and msg from the exception. So the simplest fix is to turn a null result into an exception right where it appears, with a null-coalescing throw of a JsonException carrying a fixed message. I put that message in a static string next to NoInternetMsg so all four methods use the same wording. I could instead null-check at every call site in the form. But that spreads the fix and misses any caller I overlook, and these methods are the only places that know the body was empty. I should confirm that each catch really copies ex.Message into the response, so the new text actually reaches the user. A null Content, as opposed to an empty string, probably already throws inside DeserializeObject and lands in the same catch.

Separately, RestClient is disposable in the RestSharp version in use, and each call creates one and never disposes it. A using declaration on the client releases it at the end of the enclosing block. The request and response are fully consumed by then, because the call blocks on GetResult. This needs C# 8 or later, which the project should already allow.

A test should stand up a backend that returns a 200 with an empty body for each of these endpoints. It should check that the app shows the empty-answer message on the right screen instead of crashing or closing. It should also check that a normal JSON answer still works as before.